The BCF model classes carry properties nothing in the project reads or writes: reference links and stage on topics, modification date and author on comments, and originating system on components. They clutter the model and suggest support we don't have. Trim them so the model reflects what we use.

These classes are plain XML-serialization models. Topic has a ReferenceLink array mapped with XmlElement and a Stage string. The class holding Comment1 and Viewpoint has ModifiedDate, its XmlIgnore'd ModifiedDateSpecified companion, and ModifiedAuthor. Component has OriginatingSystem. As far as I can tell none of them is set or read anywhere, so they only round-trip data we never act on. I'm deleting them outright rather than marking them obsolete, because an obsolete attribute still leaves them in the serialized shape. ModifiedDateSpecified has to go with ModifiedDate, since it only serves the serializer pattern for that property. The same cleanup applies to unused SNTP packet fields and the unused async query path elsewhere.

The edge case is files that contain these elements. XmlSerializer skips unknown elements by default, so reading still works, but re-saving drops them. I still need to grep the solution, including views and export code, for any remaining reference. A test should deserialize a sample markup file that has ReferenceLink, Stage, ModifiedDate and OriginatingSystem without error. It should then confirm that the remaining fields, such as Title, AssignedTo, Description and the Guid attributes, still serialize unchanged.